The mob scripts all use the same "turn to face the target but only around the vertical axis" step, but each names the saved rotation differently (veh_x, targetDir, lEA0). The names are inconsistent and some are misleading. Use one clear, accurate name everywhere so the scripts read alike.

In Mob_Iguana, when the target is within 3.2 units, the code stores transform.localEulerAngles in a local called veh_x. It then calls LookAt on the target and writes back a vector that keeps the stored x and z but takes the new y. That pins pitch and roll and lets the mob turn only around the vertical axis. The name veh_x suggests a single x component, yet it holds the whole set of Euler angles. The same pattern appears in Mob_Ogre_Shaman as targetDir, which wrongly hints at a direction vector, and in Mob_close_combat as lEA0, which says nothing. I'm renaming all three to angles.

This is a rename only. The value and the reconstruction stay the same, and the Russian comments still fit. I'm not pulling the logic into a shared helper, because I want these scripts to stay behaviourally untouched in this pass. Nearby unclear names in the other scripts get the same treatment: i becomes rnd, randomRotation (which is not random) becomes hitRotation, and the byte loop's odd increment becomes i++. The only check needed is that each script still compiles and the mobs still yaw toward the target without tilting.